The innings summary's cash payout does not work with the player's cash held as a whole number. Both the normal match payout and the creepy-person deal payout (earnings times the salary factor when the score stays under the condition) build a fractional sum and store it straight into cash. Players should still receive these payouts, added to their cash as whole amounts, after every innings.

At the end of an innings, the summary sets momEarned to a tenth of CashEarned under some condition. It then adds CashEarned, bonusEarned and momEarned, each cast to float, onto detail.myInventry.Cash. If the "creepyPersonDeal" pref is "yes" and the score is under "creepyPersonCondition" (default 20), it also adds that sum times "creepyPersonSalary" (default 5). Cash is probably now a whole-number field; the new finance code adds int prizes to it. If so, assigning a float result to it no longer compiles without an explicit conversion.

The smallest fix is to cast the whole result to int in both assignments. That keeps the existing float arithmetic and the deal logic as they are. The cast truncates toward zero rather than rounding. With non-negative whole-number earnings that should drop nothing, but I still need to check the types of CashEarned, bonusEarned and momEarned. Float math can also lose precision once totals get very large. Doing the sum in int would avoid that, but it is a broader rewrite I am leaving for now. Other places that write Cash probably need the same treatment and still need a look.

A test should pin down that a plain innings adds exactly the summed earnings. A deal that is met should add earnings times the salary factor and set "creepyPersonDealSuccess". A deal that is missed should leave cash with only the normal payout.